Temperature precision calibration does not get a usable list of points. In custom mode it is handed the whole custom precision table, including rows for other step types and rows that are not selected. In default mode it is handed proportion-based main-channel points (CV, DV, CC, DC) rather than any temperatures. A run with only auxiliary temperature selected should check exactly the temperatures the user ticked, or a sensible default set. We also want tests for this and for the KB uploader's offline fallback when no server answers, since neither is covered today.

`GetListCaliPointValue(CaliSystemConfig)` currently has two paths. With `SelectType.Custom` it returns `config.listPrecisionPointCustom` as it is. Otherwise it builds one point per entry in `DefaultPrecProportions` for each of CaliCV, CaliDV, CaliCC and CaliDC, all on range 1 and set through `dProportion`. Its summary describes it as the precision point table. The temperature precision path probably walks whatever this method returns. In custom mode that means it would also try points of other step types and points the user never selected. In default mode it gets no temperature points at all, only proportions of a current or voltage range, which mean nothing to a temperature calibrator.

I am making the method temperature-specific, since that is the only meaning that fits a temperature run. Custom mode will return only entries whose `CaliStepType` is `CaliType.eStepType.CaliTemper` and whose `IsSelect` is set, copied into a new list. Default mode will return one CaliTemper point per entry of a new public `DefaultTempPoints` array (0, 25, 50 ℃), with `nRangeID = 1` and the temperature in `dValue`. I considered filtering at the caller instead. But the default branch cannot be repaired that way, because nothing there produces temperatures. A named array also keeps the defaults in one place. The summary text changes to match. I still need to check any other caller of this method that may have relied on the main-channel points, and whether `DefaultPrecProportions` is still used elsewhere.

Edge cases: a custom table with no selected temperature rows now yields an empty list instead of unrelated points. The caller should handle that calmly, which is worth a look. Returning a new list also means the caller can no longer modify the config's own collection through the result. The order of the custom table is kept, so points are measured in the order they were entered.

For the test, I build a board with `BoxType.Reserve` and a temperature range of -20 to 100. `PrecTypeSel` has only `bAuxTemp` on. The custom table holds two selected CaliTemper points, 30 and 45.5. A `TempCalibrator` is started and its port goes into `TempCalibratorPort`, with `RetestWaitTimeInter` at 100. `CaliAccu` runs with `IsTempcali` set and a `Tempbox` at 127.0.0.1. The asserts pin down three things. `listCaliGridDate` holds exactly 30 and 45.5 in that order. Each `ShowValue` is within 0.01 of its `SetValue`, with no `bError`. The calibrator was asked for the probe whose command `DorveMex.TempmeterEnum.GetCmd` gives for `ThermalResistor_Pt100`. That last check confirms we read the calibrator with the right component type, not just any value. On failure the message lists each point and the log.

The second test covers `CaliKBValue_Upload` when no server answers. The offline file name comes from the last successful upload time, which the uploader records under "KBValueTime" through `WriteIni_GetCaliTaskID`. So I write a fixed stamp, 2026-01-02 03:04:05, and expect `CaliKBData20260102030405.ini` under the config directory's `CaliUpFailedKBValue` folder. I queue one CV KB value with task id 77 and `lAD_K` 1001000, then run `RunThreadUploadKBValue` on a background thread.

The test polls for the file for up to 30000 ms, then waits a short moment so the write can finish. It deserializes the file as a list of strings with `Serializer.DeserializeBinary` and checks that one entry contains `"task_id":77` and `"AD_K_value":1001000`. The thread is aborted in `finally` so it cannot outlive the test. This fixes both the file naming and the payload kept for a later retry.